The chest race section of the XML config loader mixes two styles for the same member. The scalar fields such as raceLength, acceptLength and opponentsChangeCD are written through a bare chestRaceInfo reference. The task, key and chest collections are cleared and filled through this.chestRaceInfo. The inconsistency makes the block harder to read and review. It can also suggest that two different objects are involved. I want the block to refer to chestRaceInfo in one uniform way, with no change in what gets loaded.

When a root/chest_race node exists, the loader first clears taskInfo and reads the scalar settings into chestRaceInfo. It then walks the task items, the keys/item nodes and the chests/item nodes. Each collection is cleared before it is refilled, keyed by the parsed id. The scalar assignments use plain chestRaceInfo, while the Clear and Add calls on taskInfo, keys and chests go through this.chestRaceInfo. Both spellings resolve to the same member. That holds only if no local variable or parameter named chestRaceInfo shadows the field in this method, and I still need to confirm it before I rely on it. If a local did exist, the scalar writes and the collection writes would already be hitting different objects, which would be a real bug rather than a style issue.

I'm choosing to drop the qualifier rather than add it everywhere. The bare form is already the majority style in this block, so the edit stays small. I'll also check whether other files in this cleanup use the same convention, so the project reads consistently.

Behaviour should not change. A test that loads a sample config with a chest_race node containing tasks, keys and chests should give identical taskInfo, keys and chests dictionaries. It should also give the same raceLength, acceptLength and opponentsChangeCD values. A second load should still replace the entries rather than duplicate them, because the Clear calls stay in place. A chest without a key price should still come out with a null chestKeyId and a chestKeyValue of 0.